The test helper that adds an offline client first queries the group and branch type-ahead lists and asserts on their exact JSON entries before it opens the add page. So a change in how those lists answer breaks every test built on adding a client. The helper should test only the add form, and the lists should be left to their own tests.

Right now `Add` signs in, fetches `AjaxList.ashx?list=SearchGroupID&q=corp` and `list=SearchBranchID&q=kol`, and asserts that each returns an entry with id "2" and the expected text. Only then does it open `Page + "?id=ADD"` and post with `GroupID`/`HiddenGroupID` and the branch values filled by hand. The post already carries the hidden ID "2" directly, so the list calls prove nothing the save needs. They only tie every caller to the list handler's output. I'll drop them and chain `SignIn().Get(Page + "?id=ADD")`. I'll also reword the summary so it says the helper posts the IDs the type-ahead lists would fill, rather than claiming it picks from them.

Similar list-probing assertions are going away from other tests too, so this matches a wider trimming. The risk is that nothing here now checks the lists. Whether they keep coverage elsewhere, for example in the type-ahead tests, still needs a look. The tests that call `Add` should otherwise pass unchanged, because the posted fields stay the same.